The CoH editor has two bugs. When a file loads and the campaign box is already at index 0, its controls are never filled from campaign 0. When a unit is selected, its level can be overwritten with 1 before it shows. The editor should show each unit's real level and load campaign 0 correctly.

At startup the code sets cboCampaign.SelectedIndex to 0 and relies on the change event to fill every control from campaign 0. SelectedIndex raises SelectedIndexChanged only when the index actually changes, so if the combo is already at 0 nothing happens. The controls stay stale. The file already handles the same case in cboUnit_SelectedIndexChanged by calling the handler directly, so I'll do the same here: call cboCampaign_SelectedIndexChanged(sender, e) right after the assignment. That keeps it before SetAllControls and before startup is cleared, which the comment says it needs. I probably shouldn't force a different index first, because that would run the handler for another campaign.

In cboUnit_SelectedIndexChanged, setting ckbUnitUnlocked.Checked fires the lock handler when the checked state changes. Going by the comment I'm adding, that handler may write level 1 to u. After that, u.Level - 1 reads the overwritten value. I'll save u.Level into a local before touching the checkbox and use that local for cboUnitLv. A test should select a locked unit with level above 1 and check that both the combo and the saved data keep that level. Whether the lock handler also changes other fields still needs a look.